The media frame buffer can give wrong answers when it searches backwards, apparently walking past its oldest frame into slots it has already released. A scan should stop at the oldest frame, so that removal counts and the last-video-frame position reflect only frames still held.

The buffer answers two backward-looking questions. GetNumberOfFramesToRemove decides how many frames can go given reader positions. GetPositionOfLastVideoFrame finds the most recent video frame. If storage is reused as a ring, which is probably the case, a backward walk that does not stop at the oldest live frame can wrap around. It then reads stale slots, such as a video frame that RemoveFrames has already dropped. I still need to look at the buffer's indexing to confirm where the bound is missing, and fix the scan there rather than clearing slots on removal, so the loop itself respects the live range.

The test should cover both paths. Add two audio frames and then a video frame. With a reader at position 1 and no key frame before it, exactly 1 frame is removable. Then remove all 3 frames and add one audio frame. Only that audio frame is live, so GetPositionOfLastVideoFrame must return null, even though the old video frame's slot may still hold data.